When this service looks up the current jigyosha or fills in version info for a report, it opens helper services with the connection string of its own open connection. Those lookups should use the application's standard configured connection string, the same one other services use.

Right now GetJigyosha builds a JigyoshaService from this.Conn.ConnectionString. The report-building method does the same for VersionInfoService, which fills SOFT_JOHO and JISHO_JOHO. A sibling service does the same when it builds TodokedeshoTorokuService in GetMasterJisho. So each nested service depends on whatever connection the outer service was built with. The ConnectionString property of an existing connection may not match the configured string, for example if credentials were stripped once it opened. It also ties these lookups to the caller's connection setup. ConnectStringHelp.GetConnectString() is the shared source, so I'll call it directly instead of reading from Conn.

I'm keeping the using blocks so each helper service is still disposed. I'm not passing the Conn object through. The helpers take a string, and sharing a live connection would mix lifetimes. Any other place in this class that builds a service from Conn.ConnectionString probably needs the same change, so I'll search for it. A test should check that GetJigyosha and the report's SOFT_JOHO and JISHO_JOHO values come back correctly even when the outer service's connection string differs from the configured one.